When the category sync from the REST API receives a category with no translated_names list, the whole import fails and every locally stored category is lost. Such categories should be saved without translations, and a failed sync should leave existing categories in place.

Right now the method calls DeleteAllCategoriesIncludingTranslations before it even starts building the new list. It then loops over the API categories and enumerates translated_names without checking for null. A category that lacks that list throws, the catch swallows the exception, and we are left with an empty table because the delete has already run. Two things are wrong here: a missing list is treated as fatal, and the delete happens before we know the rebuild will succeed.

I'll add a null check so that when translated_names is missing, the category is added to courseCategoryList and the translation loop is skipped with continue. The category is already in the list at that point, so skipping is enough. I'll also move the delete to just before AddCategoriesIncludingTranslations. That way any exception thrown while building the list leaves the stored data alone. A failure inside the add itself can still leave the table empty, and fully protecting against that would need a transaction, which probably lives in the repository and is worth checking there. Tests should cover three cases: a category with null translations is stored with no translations, other categories keep their translations, and an exception during mapping does not clear the existing rows.